The star-doubling logic misbehaves in two ways. The coroutine that walks the Stars list measures distance from a stale star after advancing its index. While doubling is on with an empty Stars list, the per-call sweep keeps wrapping and never cancels itself. Both should behave correctly.

In the coroutine, when the inner block advances i, it checks i against count and breaks out. It never reloads star from Stars[i]. The following GetAxisDis call therefore measures the previous star's Tranself, and the doubling decision lands on the wrong star, or keeps repeating the same one. The fix is to assign star = Stars[i] right after the bounds check, so the index and the star always match. I do this there rather than at the distance call so the yield break still guards the read.

In SetOneStarsDouble, once m_nStarIndex reaches count, doubling makes it wrap to 0. With zero stars, 0 >= 0 holds on every call, so it wraps forever. I add count > 0 to the wrap condition so an empty list takes the other branch, which the summary says clears and cancels. I update the summary to match. A test should check that an empty list cancels and that each distance uses the current star.